The CsvToJson converter and the Databricks-to-Jupyter code still live under the old Snowflake.RalleRen.SparkCommon namespaces. The rest of SparkCommon already uses Snowflake.SnowConvert.SparkCommon. Consumers have to reference two roots, and shared utilities risk not resolving. The whole library should sit under one namespace root.

CsvToJsonConverter is declared in Snowflake.RalleRen.SparkCommon.CsvToJson. It imports its helpers from Snowflake.RalleRen.SparkCommon.Utils and Snowflake.RalleRen.SparkSnowCommon.Utils. Other SparkCommon code, such as the reports file, already uses Snowflake.SnowConvert.SparkCommon.Utils. So the utilities probably move, or have moved, to the SnowConvert root, and the old usings would stop resolving. I'll rename the namespace and both usings to the Snowflake.SnowConvert prefix and leave the class body alone. A type alias or a forwarding shim under the old name would only keep the split alive.

The Databricks and Jupyter model classes, the cell-type helpers and the Cell alias need the same rename, or CsvToJson and its neighbours won't compile together. Any callers or tests that import the old CsvToJson namespace also need a look. A build plus the existing conversion tests should confirm that behaviour is unchanged. A check that no RalleRen namespace remains would keep the split from coming back.